The address dialog builds its window by hand: fixed border, no maximise or minimise, centred on its owner, sized to its contents, a two-column table of labelled fields, and an OK/Cancel row that answers Enter and Esc. The passport, debtor account and debtor property dialogs repeat the same block almost word for word. The address dialog should share that common layout with them so the dialogs look and behave alike and a layout fix is made once. It must keep its fields, order, optional country row and OK handling.

Right now the `FormAddress` constructor does the whole job itself. It sets the form to `FixedDialog` with `MaximizeBox` and `MinimizeBox` off, `CenterParent`, and `AutoSize` with `GrowAndShrink`. It creates a local Cancel button with `DialogResult.Cancel` and a two-column `TableLayoutPanel` with padding 8. It adds a padded label plus control for each entry in `fields`, then puts a right-to-left button panel spanning both columns. Finally it wires `AcceptButton` and `CancelButton`. The other small dialogs carry the same block, and that repetition is the whole problem.

I am moving this into the shared `DialogLayout` helper: `MakeFixedDialog` for the window settings and `AddFieldsTable` for the table and button row. That way `FormAddress` keeps only what is its own. That means the region list, the `fields` list with the Страна row added only when `_options.ShowCountrySection` is set, the OK button, and the `OnOkClick` handler attached after layout. I keep passing the prepared `fields` list rather than an inline array as the debtor account and property dialogs do, because the conditional country row has to be decided first. Here I qualify the helper as `Global.CreditorClaims.DialogLayout`, as the passport and debtor account forms do. That is probably needed because of how names resolve from this file's namespace, and it still needs a quick check. The local Cancel button goes away, since nothing else in this constructor refers to it.

I still need to look at how `AddFieldsTable` builds its table and buttons, so that padding, label offset and button order match what this form had. A test should pin down several things. The dialog is a fixed, centred, auto-sized window without maximise or minimise. The labels appear in the order Индекс, optional Страна, Регион, Город, Улица, дом. Enter is routed to the OK button, which still runs `OnOkClick`. Esc closes the dialog with `DialogResult.Cancel`.